The image converter breaks on ordinary input. Short strings such as a bare file name make it throw while it checks path prefixes. A three-part value whose first part repeats later is mangled. Trimming transparent edges cuts off the last visible column and row, and a fully transparent image fails outright. Images should convert and display correctly in all of these cases.

In Convert, the prefix checks use Substring(0, 7), Substring(0, 4) and Substring(0, 3). Any string shorter than those lengths throws instead of going on to the next test. StartsWith expresses the same checks and simply returns false for short strings. The lowercasing stays, so "HTTP" and "FTP" still match.

For a value with three colon-separated parts, the code folds the first part into the second, then drops the first with Where(w => w != sts[0]). That removes every element equal to sts[0], so a later part with the same text is lost too. Skip(1) drops exactly the first element, which is what is meant.

In the trim routine, minX/maxX and minY/maxY are inclusive pixel bounds. So the width must be maxX - minX + 1, and the same for height. Today the right column and bottom row are clipped. When no pixel is visible, maxX stays below minX and the rectangle would probably be invalid. In that case I return the source whole.

Tests should cover a one-character path, "a:b:a", a single opaque pixel giving a 1×1 crop, and an all-transparent bitmap coming back unchanged.